The oracle tests in SpectralDecompositionOracleTests now use ShockVeil as their reference sky. The BraRa-Ro packing tests also bake ShockVeil, so both suites exercise the same morphology. The packing tests should instead bake a different nebula DNA, keeping the same seed, palette and sector, so that packing is checked and measured on a distinct kind of sky.

BraraRoPackingTests builds its sky in two places. One is the lazily baked shared cube, Baked, at 64 with a last argument of -1. The other is Measure_Packings, which bakes at each TestCase size such as 1024. Both derive the region from a NebulaRegionRecipe with seed 202, NebulaDna.ShockVeil and NebulaPaletteCatalog.IndigoDust, then take sector 0. The oracle suite is moving its reference sky (seed 0xCA) from ReflectionMist to ShockVeil. If I leave this file alone, both suites lean on one DNA family, and coverage of the other shapes is probably thinner than it looks. I'll switch this file to NebulaDna.PlanetaryShell. A shell structure probably has sharper radial structure than a veil, which should stress the packing well.

The change has to go into both recipe constructions together. Otherwise the lazily baked cube and the measurement test would describe different skies, and their results would stop being comparable. Seed, palette, sector index and bake sizes stay exactly as they are, so only the morphology changes. The fixed-tolerance assertions built on Baked still need a look after the switch, since a new sky can shift packing error. The tests should keep pinning down that BraraRoVerification.Check passes on the PlanetaryShell cube, with and without packing.